The systemform lookup builds its FetchXML with a bare `2` as the form type. Readers cannot tell that this means main forms without outside knowledge. The query should state its intent in readable, named terms. It must keep returning exactly the same main forms as it does today.

Today the method fetches every systemform for the given `objectTypeCode` whose `type` is in a list holding only the literal `2`, with all attributes. It collects them into a `Dictionary<Guid, SystemForm>`. The `2` is the form-type value for main forms, but nothing in the string says so. Anyone extending the filter, say with quick-create forms, has to look the codes up again.

I want the value to come from a named enum member, `FormType.Main`, cast to `int` inside the interpolated string. That keeps the one-line FetchXML and needs no extra variable. Before relying on it, I still need to check whether that enum already exists or has to be defined, and that `Main` maps to 2. If it doesn't, the query silently returns different forms. Keeping `operator='in'` lets further types be added as more value elements later.

A test should pin the generated XML. For a known `objectTypeCode`, it should check that the filter still carries `<value >2</value>`, so the result set stays unchanged.